The employee record in the payroll data model only exposes its local ID and its links to pre-tax and miscellaneous deduction defaults. It carries no employee number, Social Security number, first name, middle initial or last name, and nothing says whether the employee is subject to state unemployment or state disability insurance. The new electronic filing work needs to read each employee's identity and state coverage straight from the database. Without these values it cannot build correct returns. The employee entity should expose these stored values and track changes to them like the fields it already has.

The employee entity today is a plain LINQ to SQL mapping. It holds a nullable long, `_OLocalID`, behind the `OLocalID` property, whose setter compares the new value with the old one. On a change it calls `SendPropertyChanging`, stores the value and raises `SendPropertyChanged`. The rest of the class is association plumbing: the `EntitySet` collections for `PR_EmployeePreTaxDefault` and `PR_EmployeeMiscDefault`. None of the identifying columns the e-file code needs is mapped. A query for them either fails to compile or forces raw SQL.

I will map the missing columns as ordinary `ColumnAttribute` properties that follow the `OLocalID` pattern. Each gets a private backing field, named in `Storage`, and the same changing/changed notifications. The string columns are `EmpID`, `SSN`, `FName`, `MInitial` and `LName`, typed `NVarChar` with lengths of 10, 11, 30, 1 and 30. I think 11 for SSN leaves room for the dashed form, so consumers probably need to strip the dashes before writing it into a return. `SUI` and `SDI` become `System.Nullable<bool>` over `Bit`. A null there must not be read as "covered". Callers should decide explicitly, probably treating null as false. None of these is marked as a primary key or made non-nullable. That way existing rows with missing values still load and the key mapping on the class stays as it is.

Other options exist. I could put these values in a side table, or load them by hand through the connection as the test setup does with SQLite. Either would split employee data from the entity that already owns its deductions and would skip change tracking. Matching the existing property shape keeps the class consistent and lets the DataContext write edits back.

The declared lengths must match the real table, or inserts will be truncated or rejected. I still need to check the database schema and the shipped schema the tests copy, and add these columns there if they are missing. The related line-item entity also gets `TotalAmount` as a nullable float and `StateCode` as `NVarChar(2)`. So the state code on amounts and the SUI/SDI flags on employees should line up for state-level totals. Nothing in this class changes how the associations or the other properties behave.

A test should create an employee row with all seven columns set and load it through the DataContext. It should check that each value round-trips, including a null middle initial and null SUI/SDI flags. It should also check that setting a property to the value it already has raises no change notification, while a real change raises both. Beyond that, the e-file tests should confirm that names and SSNs reach the generated output correctly.